When saving a limit set returns no id, the screen still tries to announce a completed save using that missing id, and that attempt probably fails. Listeners should only hear about saves that actually produced a stored limit set, so a save without an id should raise no saved event.

Today SaveLimitSet, an async void method, writes the returned id back into currentLimitSet only inside the guard that checks for an id. The OnLimitSetSaved invocation sits after that block, though, so it runs even when newLimitSetId is empty. It then casts the empty value with (int)newLimitSetId for both the GetLimitSet call and the event args. That cast probably throws. Depending on the surrounding error handling, the user either sees a misleading failure message or gets an unhandled exception from the async void method.

I could raise the event with a placeholder id, but subscribers expect a reloaded limit set and a real id, so I'll move the invocation inside the existing guard instead. That also skips the GetLimitSet fetch when there is nothing to fetch. I'll extend the summary comment to say that a save returning no id raises no event. A test should pin down both paths. A save that returns no id raises nothing and does not call GetLimitSet. A save that returns an id raises exactly one event carrying that id.